Several entity query builders no longer compile against the query API. They want to add a this-table sort with the order left out, meaning ascending. They want to call the filtered-relationship helper without spelling out the one-to-many flag. Some calls also pass a close-after-join argument that neither relationship helper accepts. The callers are also moving from SortOrder.ASC to SortOrder.Ascending. The query API should accept these calls without changing how any existing query is built, so the callers build again and read more cleanly.

Today AddThisTableOrder demands an explicit SortOrder. Every entity passes ascending anyway, for the default text or name order and again for the primary-key tie-breaker. AddFilteredRelationship requires oneToMany. AddThisTableRelationship already defaults it to false. Neither relationship helper has a parameter for closing the join afterwards, so the calls that pass one fail. The callers are switching to SortOrder.Ascending, so the new default for the order parameter should use that member too.

I will add optional trailing parameters and leave the method bodies alone. AddThisTableOrder gets sortOrder defaulting to Ascending. AddFilteredRelationship gets oneToMany defaulting to false, which matches its sibling. Both relationship helpers get a closeAfterJoin parameter defaulting to false. I am deliberately not giving it meaning. Adding real close semantics would change what the returned DataRelationship allows, and could break callers that chain further joins from it. So I will document in both summaries that closeAfterJoin changes nothing and the relationship stays open either way. The existing quirks stay as they are. AddThisTableRelationship still returns an existing relationship when the alias matches, ignoring case. AddFilteredRelationship still adds duplicate aliases.

Adding optional parameters changes the method signatures, so anything compiled against the old ones needs a rebuild. I should also check whether another AddThisTableOrder overload makes a one-argument call ambiguous. The callers that still use SortOrder.ASC need updating, and probably other files beyond the ones I know of. Tests should pin down four things. A one-argument AddThisTableOrder produces an ascending order. Passing closeAfterJoin as true or false yields the same relationship. A duplicate alias still returns the existing one. AddFilteredRelationship without oneToMany creates a relationship with it false.